When the simulation view loads a model, it builds meshes for every node kind whether or not the model contains any. A model without, say, OHT rails or stockers still runs those builders. If a builder fails, for example because an asset file is missing, the console shows an error for equipment the model doesn't even have. The logged name is also often an unreadable lambda name rather than the node kind. Only the node kinds present in the model should be built. A failure should be logged under the node kind's name and should not stop the rest of the scene from loading.

Right now the scene setup collects all `SimNodes` and passes each generator to `GenMesh(Action gen)` as a parameterless lambda. `GenMesh` runs it inside try/catch and prints `gen.Method.Name` with the exception message. Two things go wrong. Every generator runs even when its input list is empty, so asset loading and other setup happen for node kinds that aren't in the model. Some of those can throw, for instance when an asset file is absent. And because almost every call site wraps the real generator in a lambda, `Method.Name` is a compiler-generated name, so the log doesn't say which kind failed.

The fix is to let `GenMesh` see the data as well as the action. I'll make it generic over the element type: it takes the list and an `Action<List<T>>`, returns early when the list is empty, and otherwise calls the action with the list. The log line then uses `typeof(T).Name`, which names the node kind directly. Most generators already take a list of one node type, so they can be passed as method groups. The two conveyor calls keep a small lambda for the two-way flag.

I considered keeping the `Action` signature and adding `if (list.Any())` checks at each call site. That repeats the same condition about fifteen times and still leaves the unreadable log names. Putting the list into the helper fixes both problems in one place.

A few call sites don't fit the pattern cleanly. The stocker racks take a dictionary of stocker ID to rack list, so I'll pass the stocker list and build the dictionary inside the lambda. That also makes the separate `stockers` local unnecessary. Trays and the bay setup don't consume a node list, but they only make sense when there is data to show. So I'll gate them on `ModelManager.Instance.LstPartData` and `ModelManager.Instance.BayToInformation`, and ignore the argument inside the lambda. Since the helper takes a `List<T>`, I need to check that `BayToInformation` really is a list; if it's a dictionary, that call needs adjusting. The log for those two will show the element type name rather than "trays" or "bay". That is acceptable, but worth knowing when reading logs.

Stocker rails currently get one `GenMesh` call per rail, so one bad rail is isolated from the others. If I fold them into a single call using `ForEach`, an exception on one rail stops the remaining rails. I'll accept that for consistency with the other kinds. Rails share the same assets, so a failure is likely to affect all of them anyway. Other edge cases: the two-way conveyor filter can produce an empty list while the one-way list is not empty, and that is now simply skipped. Equipment is still filtered to exclude `PortEquipment` before the emptiness check, so a model with only port equipment skips the plain equipment builder. The per-node loop and `FitCamera` after the generators stay the same.

A test should check that a model lacking a node kind never invokes that kind's generator and writes nothing to the log for it. It should also check that a generator forced to throw produces a log line starting with the node type's name, and that later generators still run. A model with stockers should still get its racks built from the ID-to-rack mapping. Trays and bays should be skipped when their source collections are empty and built when they are not.